The static file helpers in SolbeTec.FileAPI are awkward to call for simple fire-and-forget work. CreateDirectory, DirectoryExists and FileExists require both a completion callback and an error callback. CopyDirectory, MoveFile, MoveDirectory, DeleteFile and DeleteDirectory also require a priority and a user-data object. Callers that only want the operation queued have to pass nulls and a priority value every time. Those callers should be able to name just the paths and get normal-priority behaviour with no callbacks, while existing calls that pass every argument keep compiling and behaving exactly as before.

Each of these static wrappers first checks ms_FileSystem and returns null if it is missing. Otherwise it forwards to the underlying file system to produce an IFileRequest. Their signatures make every trailing parameter mandatory: the FileOpCompleteCallback, the FileOpErrorCallback and, on the copy, move and delete variants, an int _priority and a System.Object _userData. Nothing in the signatures says whether a null callback is acceptable, yet many call sites probably just want the operation done and would pass null and a stock priority by hand.

The need is ergonomic. Other files in the same change are retargeting namespaces and updating to newer library APIs, so call sites are being touched anyway. Letting callers drop the trailing arguments reduces the noise at each one, and it removes the chance of someone passing a wrong or arbitrary priority just to satisfy the compiler.

I want optional parameters with defaults rather than extra overloads. The parameter order already puts the "usually unneeded" arguments last, so defaults slot in without reordering. Adding overloads would double the number of public entry points for each operation. It would also invite ambiguity with null literals, because both delegate types would accept null. The callbacks default to null, _userData defaults to null, and _priority defaults to PRIORITY_NORMAL. That constant is already available to this class and is a compile-time constant, which C# requires for a default value. I do not want to invent a literal number, because the meaning should track whatever PRIORITY_NORMAL is defined as.

The main edge case is what happens downstream when a callback is actually null. These wrappers just hand the arguments through, so the request implementations behind ms_FileSystem must tolerate a null _oncomplete or _onerror without throwing when the operation finishes or fails. That still needs a look in the request classes before I rely on it. If any of them invokes the delegate unconditionally, I have to guard it there, not here. Defaults bake into the caller's compiled code, so if PRIORITY_NORMAL ever changes, callers in other assemblies would need rebuilding to pick it up. That is acceptable inside one solution but worth remembering.

Other things to check: these defaults do not change behaviour for any existing call that supplies all arguments, so no caller has to be updated. Some callers could be simplified, but I do not have to do that now. I should make sure no other public overload with the same leading parameter types exists. Otherwise a shortened call such as MoveFile(src, dest) could become ambiguous or bind to an unexpected method. The CreateDirectory doc comment may deserve a line saying that both callbacks are optional.

A test should call each of the eight methods with only their path arguments against a test file system and check that a request is returned. For copy, move and delete, it should also check that the priority reaching the underlying file system equals PRIORITY_NORMAL and the user data is null. It should then let each operation complete and fail with no callbacks supplied and confirm nothing throws. Finally, a call passing explicit callbacks and a non-default priority should still see those exact values forwarded. When ms_FileSystem is null, the methods should still return null whichever arguments are given.